The UI tests around online play are fragile and do not follow the app's real paths. Teardown destroys the server behind the menu's back, so the menu may not offer "Créer un serveur" again for the next tests. Typing a word with the keys skips every solution that uses a joker, so a hand holding one may find no word at all. The delayed-game test has the invitation accepted before the creator plays, while the real flow lets the creator play first. It also checks pushes the moment after acting, and only for the invited player. All of this should behave like a real user and wait for each push.

Right now Dispose disconnects and calls BasePage.DestroyServer in one loop callback, before the match page is closed. That skips whatever the menu does when the user destroys the server through "Gérer le serveur" and "Détruire le serveur". The menu probably does more than DestroyServer alone, such as refreshing its own state, so the next tests may find it showing the wrong choices. I keep only the disconnect in the loop, close back to ClassicMenuPage as before, and then, if BasePage.IsServerConnected is still true, click those two buttons. The guard covers tests that never started or already lost the server, where those buttons are probably not there. After that the menu offers "Créer un serveur" again. I stop the federation and delete the base-URL file afterwards, as before.

PlayAWordWithTheKeys takes the first horizontal solution from FindBestMoves with no joker indices. That is stricter than needed. When a letter is typed from the keyboard and the hand lacks it, the joker takes it. So a joker word is only a problem when a joker stands for a letter the hand also holds, because then typing that letter could use the real tile and not the joker, and the points would not match. I read the hand once as a string from CurrentPersonalHandLetters and accept a word when, at every joker index, the letter of w.Word is not in that hand. Words with no joker still pass. This keeps the expected points equal to what the board computes, and it makes it much less likely that First finds nothing when a joker is drawn.

In the delayed-game test, only the opponent's phone sends a token, and that token is a random GUID. The pushes are checked with Assert.Contains straight after the state change. The server probably sends pushes asynchronously, so that check can run before the push is recorded. I give each licence a token built from the licence itself, send one per player, and add a small local predicate that looks in PushMessaging.Sent for a given token and notification type. I fold that predicate into the WaitFor conditions so the test waits for the push and does not race it.

The order of play changes too. The creator is on the page after clicking "Jouer", and can play at once while the invitation waits. So I wait for the invited client to list the match and get the INVITATION push. The creator then plays with the keys, and I wait until player.RoundsResults has round 1. Only then does the other accept. After that I wait for it to be on the match, to have its turn, and to see round 1, and I compare the word points. This exercises accepting a game in which a move is already stored, which the old order never reached.

After the other skips, the OPPONENT_PLAYED push should now reach the creator, because it is the opponent who moved. I check it against licences[0]'s token inside the same WaitFor that checks for round 2 and the creator's turn. The skip assertion and the two recorded "match:enreg_coup" calls stay as they were.

The test should pin down the following. The invitation push reaches the invited player's token. The accepted game shows the creator's first word with matching points. The skip gives the turn back to the creator, with an OPPONENT_PLAYED push to the creator. The federation records both moves. Teardown should leave the menu ready to create a server again.